The registry test does not cover the StorageProvisioningMsg message family. It checks that an id resolves to the right class in several other families, but not in this one. Add a case so a regression in StorageProvisioningMsg's hash-class registry, such as a missing or misnamed entry, gets caught.

RegistryNamesTheClassOfAnId is a theory. For each case it takes a registry type name, builds that type through Activator, and calls getHashClass to get a Dictionary<int, Cdef>. It then checks that a given class name appears and that the registry has the expected number of entries. The current cases cover CDRMsg, CVSimLicUtilsMsg and VSSSWProviderMsg, among others. StorageProvisioningMsg.hashClass has no case, so a change to its table could go unnoticed. The right fix is one more InlineData row: StorageProvisioningMsg.hashClass, with StorageProvisioningMsg.MMSProvLUNInfo as the class and 61 as the entry count. A separate test would only repeat the same theory.

The count pins the exact size of the registry, so adding or dropping a class will make this case fail until it is updated. That is intended. Alongside this, the XML round-trip theory should also get MMSProvLUNInfo, plus MediaManagerMsg.MMScaleOutHostNWInfo, so both message types are exercised for field preservation.